Looking up loan worksheet options by option number fails today. Calling ByOptionNum_LwOption with an option number throws a SqlException instead of returning the matching LwOption rows. Callers need that lookup to return the options, and its count variant to agree with the row count.

Today the test around the worksheet options locks in the failure: it asserts that m_option.ByOptionNum_LwOption(1) throws SqlException. So the query behind that method is probably malformed against the LwOption table, much like the Files name lookups and the NumContacts insert that are also being fixed. Once the SQL is corrected, I want the test to describe working behaviour, not just drop the exception assertion.

The test inserts a "30 year fixed" option for contactId, presumably as option 1. So the rows returned for option number 1 must include a row with that Contact_ID and ProgramLoan. Other worksheets in the shared database may also have an option 1. For that reason I check with Contains rather than Single or an exact count. I also pin ByOptionNum_LwOption_Count(1) to the length of the returned array, so the count query and the row query stay consistent. The count query probably needs the same correction, which is worth checking.